The puzzle and offline-progress options name their values differently in different places. The puzzle views compare the animation setting against ShowAnimations in one view and On in another, and restart against Restart or RestartImmediately. Each option should use the same on/off naming everywhere so the views agree and stay consistent.

In this view, the tile-swap animation only runs when _animationMode equals PuzzleAnimationModes.ShowAnimations. OnClaimClicked restarts the puzzle in place only when _restartMode equals PuzzleRestartModes.Restart. The sibling puzzle view checks the same settings against different names: On for animation, RestartImmediately for restart, and Off for free control. The offline-progress code mixes Default and TimeBased. These are binary options spelled several ways, so the views disagree. I am standardising every one of them on Enabled/Disabled, and in this file that means comparing against PuzzleAnimationModes.Enabled and PuzzleRestartModes.Enabled.

I could add aliases to the option types instead. That would leave several spellings in use, so I am renaming instead. What still needs a look: the enum declarations themselves, how saved settings map old values to the new ones, and any options UI bound to these names. A test should check two things. Animation plays only when the mode is Enabled. Claiming restarts in place only when restart is Enabled, and otherwise the popup closes.